Encounter expiry has no test coverage. An encounter should last its times_limit from the moment it triggers. While it lasts, its point shows on the quest map, and the entry watched by a SysMonitor set to Encounter is visible. Entering without enough energy should open the energy tip. Once the time is up, the entry should hide, and pressing enter should show the "time is up" message (text 10102052) instead of the team choice. Nothing stops a regression in this flow today, so it needs a test that covers both the live and the expired state.

The quest tests already have helpers for this. Tables seeds the common tables, game.Table adds more, and OpenMap opens the map view. RunUntil waits on a condition, and View looks up an open view. Nothing in the file exercises a user encounter. I want one test that takes an encounter from live to expired and checks what the player sees at each step. No production code changes go with it, so the test has to drive the real paths: the server's Quest/Map.json response, the map's point node, the SysMonitor, and the enter view.

For setup I register the text entry and a map_encounter row. The row has event_id 9001 on map 1001, times 1, times_limit 3600, and an ap cost of 5. I write Map.json into the server data folder with a user_encounter triggered at GameTimeTool.ServerTime(). The EncounterBattleEnterView prefab's LeftCount may have no Text component in the test environment. So I add a UIText when one is missing and set its format to "{0}", so showing the tries left cannot throw.

For the monitor, I build the entry object inactive, add the SysMonitor, set SysName to Encounter, give it a Target, and then activate it. That way the monitor is fully configured before it first runs, rather than running with no target. Then I check three things. The target becomes active. The PointNode holds a CoolDown named "PointTemple2(Clone)", which is the encounter's point. With ap set to 4, one below the cost, and ap_updatetime set to now so regeneration does not top it up, OnClickEncounter followed by OnEnterClick opens the EnergyTipView.

To expire the encounter I subtract 3600 from PlayerModel.encounter.trigger_time instead of waiting an hour. That puts it at or just past the limit, since the clock may have moved on since the trigger was written. So the test probably also pins that the boundary counts as expired, and I should confirm the production comparison agrees before I rely on it. After the shift, the monitor's target must go inactive. Pressing enter again on the already open view must produce an AlertView whose MsgText reads "Time is up". TeamChooseView must stay null. That last check matters because the expiry check has to come before any team selection, and not only before the energy check.